Input workbooks such as PurchaseLines, Sales and Purchases are found by joining the client directory and file name with a hard-coded backslash. This breaks on non-Windows systems and when the configured directory already ends in a separator. The files should open correctly whatever the platform or directory format.

Right now the PurchaseLines workbook path is built as PathToTipClientDirectory + @"\PurchaseLines" + ExcelType. That assumes a Windows separator and assumes the directory has no trailing slash. On Linux or macOS the backslash becomes part of the file name, so the FileStream open fails. A directory ending in a separator gives a doubled one, which is sloppy even where it works. I'll switch to Path.Combine(directory, "PurchaseLines" + ExcelType). It inserts the platform separator only when one is needed, and the FileMode, FileAccess and FileShare.ReadWrite arguments stay as they are.

The same concatenation shows up in the other TIP readers (Sales, Purchases, Customers, AccountBalance, the shared sheet loader) and in the Saga readers, including the File.Exists check for IntrariValuta. All of them need the same treatment, and I should search for any remaining "\\" joins. A test should put the file under a directory given both with and without a trailing separator and check that it opens in both cases.